The service can read today's appointments and session times from the practice system, but it cannot yet tell when a doctor is running late, who is still waiting on that doctor, or which patients have a recall due. We want it to spot a provider whose arrived patients are overdue to be seen, find later patients with that provider who have not arrived and have agreed to SMS reminders, and list recalls that are due, with mobile numbers. The server, database and login also need to be settable per site. As with the existing queries, all of this must be editable in configuration without rebuilding.

The settings class already exposes each SQL text the service runs as an application-scoped string with a default value: SelectTimeNow, SelectSessionEnd, SelectAppointments and the rest. PracticeMgtSystem builds its SqlCommand objects straight from those properties, and it connects using the ConnectionString setting. There is nothing yet for late running, for waiting patients, or for recalls. There is also no separate setting for the server instance, database name, user or password. So a site that needs any of this would have to change code. That breaks the existing rule that every query text lives in settings.

I'll follow the existing pattern and add application-scoped properties, each with a DefaultSettingValue. Instance defaults to ".\BPSINSTANCE", Database to "BPSPatients", UID to "bpsrawdata", and PWD to the placeholder "<password>", which each site replaces in its config. These values are probably meant for building a connection from parts, but the code that reads them still needs a look; at the moment PracticeMgtSystem only uses ConnectionString. SelectLates returns, per provider, the earliest AppointmentTime today where the patient has arrived (ArrivalTime > 0), has not been seen (ConsultationTime = 0), and whose slot is already past. "Past" is worked out by turning the current time into seconds since midnight with DATEPART, and today's date is truncated with DATEADD/DATEDIFF. SelectToNotify takes @AppointmentDate, @Provider and @AppointmentTime. It returns that provider's later appointments where ArrivalTime = 0, joined to PATIENTS on InternalID and limited to CONSENTSMSREMINDER = 1, ordered by time. SelectToRecall joins RECALLS to PATIENTS and returns rows with DUEDATE <= GETDATE(), ordered by due date. I could hard-code these statements, but that would set them apart from every other query. The generated designer code also has to match the settings file and app.config, so both need the same seven entries, or the defaults and the config will drift apart.

There are edge cases the caller has to handle. SelectLates assumes AppointmentTime is stored as seconds since midnight, and this should be checked against how SelectTimeNow treats time. The recall comparison uses the full GETDATE(), so a recall due later today is left out until that moment passes. Neither notification query filters out empty or null MobilePhone values, so the sender must skip them. SelectToNotify uses named parameters, so the caller must bind all three with the right types rather than splice values into the text. That keeps it consistent with how getAppointments handles provider codes. Because the settings are application-scoped, they are read-only at runtime and change only through the config file.

Apart from the settings file and app.config, PracticeMgtSystem probably needs methods that run these three queries through its fill helper. That helper logs the command via EventWriter.Info when LogLevel is "Verbose". Whatever service loop sends the messages will also need to change.

A test should pin down that Settings.Default exposes each new property with its expected default. It should also check that SelectToNotify contains the @AppointmentDate, @Provider and @AppointmentTime placeholders, so the parameter binding and the text cannot silently drift apart.